When a user clicks a day on the schedule calendar and then cancels the timing comment dialog, that day stays selected. The next time the dialog opens, the cancelled day is sent along with the new selection and gets the comment too. A cancelled click should leave the multi-selection as it was before the click.

Both click paths, the general one that builds TimingContent with mode 1 and the per-person one with mode 2 and personalid, pass dtMultiSelect into the dialog. After ShowDialog they only act when hld.Flag is true. On that success path dtMultiSelect is reset to a new list. The existing comment there says plainly that on cancel the clicked day stays in dtMultiSelect and is sent again with the next dialog. That is the bug. The clicked date was probably added to the list just before the dialog opened, so a cancel leaves it behind.

My fix is to remove dayclick.Date from dtMultiSelect right after ShowDialog whenever hld.Flag is false, in both paths, and to update the comment to match. I could clear the whole list on cancel, but that would drop days the user deliberately multi-selected earlier, so I only remove the clicked day. One thing I still need to confirm is that the value added to the list is dayclick.Date, with no time part, or Remove will match nothing. If the day was already in the list before the click, this removal would drop it as well; I need to check how the add handles duplicates. A test should cancel the dialog, open it again on a different day, and check that only the intended dates are passed in.